When a save through the service returns false, the authoring tool treats it as success. It shows no error and carries on as if the project were saved. Any save that does not return true should be reported as a service communication error, so users don't lose changes without knowing.

In this file, two save paths run a manager's SaveAsync inside a MarqueeDialog and store the result in a nullable bool saveResult. One is manager.SaveAsync and the other is sourceManager.SaveAsync. The check afterwards is !saveResult.HasValue. So only null is caught: the dialog never assigned a value, or the service gave no answer. An explicit false slips through. The code then goes on past the error branch, skipping Msg_ServiceCommunicationError and the early return. That is the cause. The HasValue test asks "did we get an answer", when the question should be "did the save succeed".

I'll write the condition as saveResult != true. That one comparison covers both null and false, and it avoids having to unwrap the nullable. The other windows use the same pattern with HasValue or == null, and the same change goes there too, along with their comments. Tests should pin down three cases: a false result shows the error and stops, null still does, and only true continues.